The arena cells' walls are too low. At 6 m tall, enemies standing inside the cells can see and shoot over them at a player up on the high platform or on the elevator in the west. The arena is supposed to contain them, so a player up on the heights should not be targeted from inside the cells. Raise every arena wall enough to block those sight lines. Keep the same layout, including the 3 m openings in the south wall at each cell's centre.

BuildArena currently puts four dividing walls at x = 40, 50, 60 and 70, each 0.5 × 6 × 30.5 and centred at y = 3. It adds a north wall at z = 40 and four south segments at z = 10 that leave 3 m gaps at x = 45, 55 and 65. All of them are 6 m tall with their base on the ground. An enemy in a cell can therefore see over the rim, and the line of sight up to the high platform or the elevator in the west clears a 6 m wall. That is why players up there get shot.

I will double the height to 12 m and move each centre up to y = 6 so the bases stay at ground level. Footprints, x/z positions and the gap layout stay unchanged, so doors, stands and the enemy positions inside the cells are not affected. I considered pulling the enemies' positions or the high platform back instead. That would break the documented coordinates other scenarios rely on, so raising the walls is the smallest change. I will add a short summary comment on BuildArena that says why the walls are 12 m, so nobody lowers them later.

One edge case: the platform's top is described elsewhere as LedgeHeight, which is large. Whether 12 m walls block every angle from the cells to the whole platform and the elevator's full travel probably needs a check rather than an assumption. A test should place a player on the high platform and on the elevator and confirm that no arena enemy acquires or fires at them. A second test should confirm that the south gaps are still passable.